The symbol persistence code calls the model and the XML read context through single-letter methods such as a, B, C and A. Nobody can tell from a call site what happens, so save and load code is hard to review or safely extend. The wanted outcome is descriptive method names that say what each call does, used the same way by every caller, with no change in behaviour.

Today the symbol save path writes the model through GetModel().a(writer, referencemapper). Reading goes through _symbolHost.B(xmlReader, reader), XmlReadContext.C() to get the context for a new Symbol, reader.B(guid) to resolve a symbol by Guid, and XmlReadContext.A(stx.StreamStore) to attach the stream store before the two-pass read. The names say nothing, and C and B even mean different things on different types. I am renaming them to WriteFragment, ReadFragment, GetContext, FindSymbol and AttachStore. The other possible shape is a set of wrappers around the old members. I am not doing that, because wrappers keep the opaque names alive and leave two ways to make the same call.

Because these are renames of shared members, every call site in the project has to move in the same step. That includes path decorator and material readers using GetContext and AttachStore, Prepare taking the place of C(xmlReader), lookups such as FindPathDecorator and FindMaterial, Archive() taking the place of b(), and GetObjects() becoming Items(). The compiler will flag any call site I miss. The logic stays as it is: the unknown-Guid comment still holds, and leaveOpen still matters for the second pass. The test that matters is a round-trip of save and load for a symbol with looks and stream references, checking the result is identical.